Key bindings for this list screen use trigger names that differ from the ones other screens and editors use for the same behaviour. That makes bindings hard to read and compare. All code should use one shared naming scheme, and this screen's Escape, comma and period keys should keep working exactly as they do now.

In SetupKeys, Escape calls ExitScreen on KeyBindingType.ReleasedThisFrame. OemComma and OemPeriod call MoveUpList and MoveDownList on DownThisFrame. All three use a 0.2 delay. Elsewhere the same ideas go by Active, Press, Repeated and HOLD, and LockMouseMode and MouseCursorState have the same drift. I am collapsing these into one set: DOWN for held-and-repeating, JUST_DOWN for the frame a key goes down, and PRESSED for a completed press-and-release. Keeping the old names as aliases would be cheaper, but the duplicates would never go away, so every call site moves instead.

Here, ReleasedThisFrame maps to PRESSED and DownThisFrame maps to JUST_DOWN. The delays stay at 0.2. Escape probably needs to stay release-based so that a held Escape does not carry into whatever screen comes next. I still need to check how the input manager evaluates PRESSED to confirm it fires on release. A test should pin down that Escape exits once on release, and that comma and period step the list once per press and do not repeat while held.